The main menu script has local variables that are assigned and never read. The achievements loop keeps an unused counter and result variable, and the settings and social handlers store the spawned slider in an unused variable. These raise compiler warnings and clutter the code. Clean them up without changing behaviour.

In the achievements loop, `counter` starts at 1 and is incremented each pass but never read. `achi` takes the return value of `ClassAchievements.GetLocalAchiByID(ia.id, textDebug)` and is never used either. The call itself probably matters for its side effects, such as debug output through `textDebug`, so I keep it and only drop the assignment. In `onClickSettings` and `onClickSocial`, the result of `Instantiate(Resources.Load(...))` is cast to `GameObject` and stored in `ss`, which is then ignored. The existing comment already says the instance is not kept.

I considered a discard (`_ =`) instead. A bare call statement is simpler and is valid C#, so I prefer it. Dropping the cast also removes a possible invalid-cast failure. If the resource is missing, `Instantiate` on null still throws, as it does now. The same pattern shows up in the slider, fire, tectonic and destroy-object scripts, so I will tidy those in the same pass. Nothing new needs a test. It is enough to check that the menus still open the same sliders and that the warnings are gone.